When the profiles page opens without an access token, the logo and storage address requests fail outside the login handling. The page then errors instead of sending the user to log in. All three loads on page open should redirect to login in that case.

In OnInitializedAsync, GetAllLogos and GetCustomerStorageUri are awaited before the try block. Only GetAll and the loop over profiles sit inside it, so only those are covered by the catch that turns a missing access token into a login redirect. GetAllLogos now calls EnsureSuccessStatusCode and rethrows whatever the request throws, a missing token among them. That makes the ordering matter, because the exception escapes before the try is ever reached. I'm moving both calls into the try block instead of wrapping each one separately. The other pages are getting the same shape, with all loads inside one try and one catch that redirects, so a single block keeps them consistent. The summary comment has to change too, since it currently describes the old split.

Edge case: if the logo load throws, the profile load never runs. That is fine, because the page is redirecting anyway. I'm assuming GetCustomerStorageUri surfaces a missing token the same way, but it probably still needs a look. A test should give the page a handler that fails every request the way the token handler does. It should then assert that the page navigates to login rather than throwing.